Each level's content controller (the clean, spa, film, compete and medic scenes) keeps the single selection border that moves onto whichever second-level tool was picked last. That field has an opaque name, and in some places so do the local sprite and image variables. Anyone reading these controllers has to work out what the field is from how it is used. The field and those locals should get descriptive names that say what they hold, and behaviour must not change.

In L1CleanContent the `gameobjd` field is the selection border. If it already exists, the tool-pick handler re-parents it under `tool.transform`, resets its localScale to 1 and sets its localPosition to (0, -15, 0). Otherwise it loads the `border_` sprite from `Resources`, creates a GameObject, adds an `Image` with that sprite, and places it the same way. The doc comment above the field already calls it the "single selection border", but the name says nothing. The same field and the same pattern appear in L2SpaEtcScene, L3FilmContent, L4CompeteContent and L5MedicContent. So I rename the field to `selectBorder` in all five so they stay consistent. In L2 and L5 I also rename the unclear locals (`ttt`, `cim`, `gameObject2dSprite`) to `borderSprite` and `borderImage`.

This is a pure rename. I keep everything else as it is: the GameObject names (L1 includes the project prefix and the others don't), the -15 offset in L1 and L5, the zero offset in L2, and the `sprirte` local in L1. Pulling the repeated border logic into a shared helper would be a behavioural refactor, and the offsets and names already differ between scenes, so it stays out of scope. The field is private, so other code can't reference it by name. I should still search for any reflective or serialized use, though a non-serialized private field probably has none. A test isn't really warranted. The check is that each scene still builds, and that choosing tools repeatedly moves one border instead of creating new ones.